On the Syrozo page the "reload when the file changes" setting exists only inside the saved project. The page has no checkbox for it and nothing acts on it. If the APP, NVDS or OTA file loaded into an editor is rewritten on disk, the buffer silently keeps the old data, so an image can be built from stale content. The NV32 page has the same gap for its FLASH file.

Each page should offer a "文件改动时重载" option. When it is ticked, a rewritten file should load again and the log should say so. When it is unticked, the buffer should stay as it is and the log should note that the file changed. The option should be saved with the project and restored on load.

Right now the Syrozo page's header comment lists "文件改动时重载" among the configer items that have no control and are carried through save and load untouched. getSettings and setSettings never touch a reload flag, and the constructor sets the defaults and logs "已恢复软件默认配置." without watching any of the three editors. So a value loaded from a project lands in SyrozoConfiger and nothing ever reads it. The NV32 page likewise watches nothing on xuanWeiHexFileEditerFlashData.

The 24xx page already watches its data file, through what is probably a static watch helper on Eep24xxxSuperOfflineProgrammer. That helper takes an editor, a checkbox, the log delegate and a label, and reports the change in the log. The page header already says the shared head parts come from that page, so I reuse the helper rather than give each page its own FileSystemWatcher. Copying the watcher code would mean the messages and threading could drift apart between pages. On Syrozo I call it three times, labelled "APP", "NVDS" and "OTA", after setSettings(new SyrozoConfiger()). On NV32 I call it once, labelled "FLASH", after its own defaults are set. The three Syrozo editors share a single checkbox, because one option is simpler for the user than three.

The page needs a real checkbox, placed on the offline config tab beside 读保护. getSettings writes checkBoxReloadOnDataChanged.Checked into the configer and setSettings reads it back, the same way as the other boxes. With that in place, the header comment no longer lists the reload flag as a control-less item; only the Bluetooth address, device name and XCSEL stay there. The NV32 configer still needs a look to confirm it has a matching field. Whatever the helper does when an editor has no file loaded also needs checking, so that watching an empty editor at start-up does not throw.

The tests should pin down both branches for every editor. With the box unticked, overwriting the loaded file leaves editer.data unchanged and logs "<name>数据文件已被修改,但软件没有启动自动重加载.". With the box ticked, a second write is picked up, the buffer equals the new bytes, and the log holds "<name>数据文件已被修改,软件已重新进行加载.". The watcher fires asynchronously, so the tests must wait for those conditions rather than check right away. The project save-and-load round trip should also assert that the ticked box comes back ticked, on both pages.